The article record class has no named way to refer to the stock-control bits it carries (serial numbers, lots, expiry dates, alternative quantity, discount by value, suspended, main lot and expiry control). Code that reads or sets these flags on an article needs readable, consistent names for them. Those names must stay tied to the existing stock flag definitions.

ArtRec is a TableRecord holding private fields such as m_CodArt. It has nothing inside it that names the stock flag bits. The values already exist in Art.StkFlags (STKCtrlNSeri, STKCtrlLotes, STKCtrlDtVal, STKCtrlQtAlt, STKTpDscnt, STKSuspenso, STKMainCtrlLote, STKMainCtrlDtVal). Code in this record that wants to test or set those bits has to reach for those constants directly, under names that don't match the record's own vocabulary. Other parts of the project are also gaining alias names at the same time, like the screen context names added to the enum in Util, so this fits the same push toward friendlier names.

I'll nest a private Flag struct with a short-backed Number enum. Each member maps straight onto the matching Art.StkFlags value, so I don't copy any bit values and the two can't drift apart. I'm keeping it private rather than adding a new public enum, because only ArtRec should use it. I still need to confirm that each Art.StkFlags member fits in a short. The enum needs those values to be constants that convert to short, or it won't compile. A test should check that each Flag.Number member equals its Art.StkFlags counterpart.